The foreign-key code in Inv_Invoice refers to the recurring-invoice and quote entities by their bare type names. Inside this class, and with same-named namespaces and types elsewhere in the project, those short names no longer reliably point at the intended classes. `Quote` in particular is also the name of a property on the class. The build should resolve every reference to the real entity types in `melredor.Invoice` and `melredor.Quote`, so the recurring-invoice and quote links load, check and compare against the right records. Behaviour and exception messages must stay as they are.

Inv_Invoice carries two foreign keys I care about here: `recurinvoiceno` with its loaded `Recurinvoice` object, and `quoteno` with its loaded `Quote` object. Each has the same set of members. The key setter calls `_ddx.Exists(Of T)` and throws `DatabaseNotFoundException` when the key is missing. There is a read-only navigation property, a load routine that calls `LoadCached(Of T)` or `Load(Of T)`, and a `setX` method that casts the incoming object to T to read `__primarykey` and convert it with `Convert.ToInt32`. Today every one of those T's is written as a bare name: `Inv_Recur_Invoice` or `Quote`.

The `Quote` case is the clearest problem. Inside Inv_Invoice, `Quote` is also the name of the property `Public Overridable ReadOnly Property Quote As Quote`. A bare `Quote` in a type position has to compete with that member. It may also compete with a `melredor.Quote` namespace, since the entity lives in `melredor.Quote.Quote`. For `Inv_Recur_Invoice`, the related files sit in `Namespace DD.Invoice` and `DD.Employee` blocks. Those files are also qualifying their own entity references with `Global.melredor...`, so a second `Inv_Recur_Invoice` probably exists or can be reached under a nearer namespace. I can't rely on the short name picking the `melredor.Invoice` one.

One option is an `Imports` alias at the top of the file. I'd rather write the full name at each use. That matches what the sibling files do for `C_Projects`, `C_Currency`, `Emp_Pay_Frequency` and `Inv_Cashup_Main`. It also keeps each reference independent of whatever imports the file gathers. Renaming the `Quote` property isn't an option, because callers and bindings use it by name. For the recurring invoice I'll use `Global.melredor.Invoice.Inv_Recur_Invoice`. Starting from `Global` rules out any nearer `melredor` or `Invoice`. For the quote I'll write `melredor.Quote.Quote`. That is enough as long as no enclosing scope holds something called `melredor`, and I should check that while I'm in there.

Every place the type appears has to change together, or the member signatures and the generic calls will disagree. For each key that means the `Exists(Of ...)` check in the setter, the property's declared type, and the `CType` in the early-exit test of the load routine. It also means both the `LoadCached` and `Load` calls, the `setX` parameter type, and both `CType` casts inside `setX`. The backing fields `_Recurinvoice` and `_Quote` are declared elsewhere in the class. I need to check that their declared types name the same classes, or the assignments will fail or quietly widen.

Nothing about behaviour should move. The early return when the loaded object already matches the key stays the same. The `changed` flag logic, where clearing always notifies and a same-key object raises nothing, is untouched. So is the `Convert.ToInt32` on the primary key, which will still throw if a key isn't numeric or is out of Integer range. The exception text stays "INV_RECUR_INVOICE #{0} Does Not Exist In Database [Inv_Invoice]", and the same goes for the QUOTE message.

For tests, the first bar is that the project compiles with both short names ambiguous. After that, a reflection check should confirm that `Recurinvoice` returns `melredor.Invoice.Inv_Recur_Invoice` and `Quote` returns `melredor.Quote.Quote`. Against a test context I'd also check four things. Setting an unknown `quoteno` or `recurinvoiceno` must throw with the unchanged message and leave the old key. `setQuote` with an object whose key equals the current one must report no change. Loading with `cached` true or false must return an instance of the right type.